In the union application list, refusing or accepting an applicant refreshes the data, but the rows already on screen keep showing the old names. After Hunter is refused, the first row should show Neighbour, not a stale card. The visible list must match the server's current list.

Today RefreshList sets m_Count from m_applyInfo. On the first open it calls InitListView with OnGetItemByIndex. On every later reply it only calls SetListItemCount(m_Count, false). The comment assumes that changing the count rebinds the rows through OnGetItemByIndex. That is probably untrue for rows already on screen: items that stay visible at the same index keep their old contents. So when the server sends a shorter list, row 0 can still show the refused applicant. I keep the one-time init and add a call to RefreshAllShownItem after setting the count, so every visible row is rebound from m_applyInfo. Re-running InitListView on each reply would do more than this case needs.

Neither an empty reply nor a reply of the same size needs special handling, because refreshing the shown items covers both. The comment has to say that the rows get rebound. The test should put Hunter first, refuse him, wait for ItemTotalCount to reach 1, and then assert that the card in row 0 now reads Neighbour, with Spanish as the area, rather than Hunter.